Several network paths in the API connector handle failure badly. When the JSON download throws, the menus stay disabled and the user is stuck. Requests that come back with a non-OK HTTP status are treated as successes, so their bodies get decoded as if valid. A malformed or failed file-exist response leaves the caller waiting forever. A timed-out video preload crashes while logging. Failures should surface cleanly, and the UI should stay usable.

At present the DownloadJson error callback only logs the exception. Whatever disabled the handler menus before the request never undoes it, so after a network error the menus stay locked. I'll re-enable them from the error path through MenuContext.Instance.GetMenuController.EnabledHandlerMenus().

In two request handlers the code only checks request.exception. Anything else falls into the success branch, even when request.response.status is not OK. In the first one I'll add a branch that records the non-OK status into status.statusCode, so callers see the real code instead of a decoded error page. In the hash-checking path I'll take the success branch only when the status equals OK. Non-OK responses then quietly skip the MD5 work. They do not mark the network unreachable, because the server was reached. The file-exist call is worse. Decode can throw on bad JSON, and there is no error callback, so isComplete never becomes true and the coroutine spins. I'll wrap Decode so the exception goes to observer.OnError, and add an error callback that reports the error and sets isComplete. After a decode failure the WWWText is still assigned and isComplete is still set. This keeps the wait loop finite.

For preloadStreamingVideo, CheckTimeOut can probably leave request.response null. The current condition and log message then dereference it. I'll guard against null and log "TimeOut" in that case. Tests should cover these cases: a thrown download re-enables the menus, a 404 sets statusCode and skips decode, garbage JSON in the file-exist call completes and reports the error, and a preload that times out with no response logs without throwing.